The automated help owner categories do not describe what actually owns the help. The data definition branch is tagged as "DataDefinition" although it is the report case. The object view branch is tagged "Presentation", the graphic view branch "DataInstance", and the guide-page fallback "Page". The owner "Profile" is really the user profile, and non-RegContent wizard help is tagged "BeContent". There are also two "no owner" values, None and NotSet, used in different places. I want the owner categories renamed to match the views and objects they stand for, with one single "unset" value, so that help keys and owner checks read correctly.

Today GetAutomatedContentUrl starts with the owner None. It then assigns an owner in each branch. The data-definition view branch gets DataDefinition, the object view branch gets Presentation, and both profile branches get Profile. The graphic view fallback gets DataInstance. The last-resort search over controls on the current guide tab page gets Page, both as the owner and as the "Page:" prefix of the key. Elsewhere, the wizard entry builder starts from NotSet, and the composite include code builds its key from IncludedComposite. Two names for "nothing" and several misleading names make it hard to tell which view actually supplied the help.

I will rename the owner members, not add new ones alongside the old ones. Keeping Profile, Page, None and the rest next to their replacements would leave two ways of saying the same thing, which is the confusion I am removing. So the old members 23 through 31 go out of the enum that ends at RegContent, and each call site moves to the new name. None and NotSet both become Default. DataDefinition becomes Report, Presentation becomes ObjectView, and Profile becomes UserProfile. DataInstance becomes GraphicView, and Page becomes GuidePage. In this file that touches the initial value, the report branch, the object view branch, both profile branches, the graphic view fallback, and the guide page search.

The key strings are an edge case. The guide-page key is built from the enum's ToString(), so its prefix changes from "Page:" to "GuidePage:". The composite include key elsewhere also moves from "IncludedComposite:" to "GuidePage:", which merges those two prefixes. Anything that compares key prefixes as literal strings, or that has stored keys under the old names, still needs a look. The RegContent check in the wizard entry builder keeps working because RegContent is unchanged. GetProfileOwneKeyName builds the profile key on its own, and I should check whether it spells out "Profile" anywhere.

Other call sites have to follow. The window position default moves to Default. The profile URL registration in the navigator page moves to UserProfile. The tuples and out-parameter defaults in the help lookup around the current control and the ObjectView branch move to Default. The wizard entry builder swaps NotSet for Default and BeContent for Wizard, and its comments should name the new owners. Because the old members are removed from the enum, the compiler will flag any reference I miss. Anything that persists owners as integers, though, needs checking by hand, since members 23 to 31 disappear.

A test should cover several things. Each branch of GetAutomatedContentUrl should return the expected owner: Report, ObjectView, UserProfile for both the current-profile and splash-screen paths, and GraphicView. The guide-tab fallback should return GuidePage with a key that starts with "GuidePage:" followed by the view name. The wizard entry builder should return Default on failure, RegContent for "RegContent:" keys, and Wizard for everything else. With no match at all, the owner should stay Default.